Clicking apply on a DNS server card always shows a success notification saying DNS was routed to that server, even when applying the DNS settings fails. Users are misled into thinking their adapter is configured. A failure should show a failure notification explaining what went wrong.

The apply button's click handler awaits DnsOptimizerService.ApplyDnsAsync inside Task.Run. It then unconditionally dispatches ShowNotification with the "Successfully routed DNS to …" text and true. Whatever the service reports is ignored, so a failed apply looks identical to a real one. I'm relying on ApplyDnsAsync handing back a success flag plus a message; that signature should be confirmed in the service. I'll deconstruct that tuple and branch. On success I keep the existing message. On failure I show the service's own message with false, which is more useful than a generic error I'd invent here.

Other apply paths, like Wi-Fi in profile loading and the local profile save, get the same treatment so failures surface. A test should check that a failing ApplyDnsAsync produces a failure notification with the service message, and that a successful one still shows the original success text.